Our hand-written Blazor components use the awkward double-underscore names `__builder`, `__builder2` and `__value` for render-tree builders and element-reference captures. These are hard to read and don't match our naming style. Rename them to plain, descriptive names across the components, with no change in behavior.

In DevViewComponent, `BuildRenderTree` takes its `RenderTreeBuilder` as `__builder`. It opens a `dev-view` element, adds the `content` fragment and closes it. The `content` lambda, which holds the HTML rendered once by `viewRenderService.RenderToStringAsync`, also names its parameter `__builder`. I'll call both `builder`. The lambda sits in a different method from `BuildRenderTree`, so using the same name as the method parameter causes no conflict. Sequence numbers, element names and the once-at-initialization rendering stay the same.

The same cleanup applies to the other components: DebugComponent, DevRenderFragmentComponent, DevDynamicPage and the language selector. In the language selector's nested `renderComponent` lambda, `__builder2` also becomes `builder`. That is fine because `renderComponent` is a separate member, so its lambda does not sit inside `BuildRenderTree`'s scope. The element-reference capture `__value` becomes `reference`. This is a rename only, so the existing render output should stay identical. A quick check that a component's markup is unchanged is enough.